Code model elements for fields, properties and events report start and end points only when they are one specific declaration class. Any other member that comes from source and carries a syntax node gets null positions. That breaks navigation and editing through the DTE code model. Every source-backed member should report its real location.

Today GetStartPoint and GetEndPoint in CodeVariableElement check whether self is Metadata.FieldDeclaration. If it is, they cast Node to global::b.SyntaxNode and convert its start point, or its end point with true, through ToTextPoint. Otherwise they return null. CodePropertyElement does the same with Metadata.PropertyDeclaration, and CodeEventElement with Metadata.EventDeclaration. The only thing these branches need is the Node, so tying them to concrete declaration classes is narrower than it has to be. I'll test against global::a.ISourceElement, the interface that exposes Node, instead. I'm not adding more concrete types to the checks, because every new declaration kind would need yet another branch.

Members that don't come from source still fall through to null, and that is intended. I still need to check whether ISourceElement.Node can itself be null for some implementers. The related syntax tree renames elsewhere, to NamespaceDeclaration, AttributeNode and Scope, move along with this. A test should confirm that a source field, property and event each report a non-null start and end point matching their span. A metadata-only member should still report null.